After a single scan closes, the result alert often fails to appear. The result comes back while the customer list screen is already in front again, so nothing shows it until the user leaves the screen and comes back. The alert should appear as soon as the result arrives if the screen is visible, and on return if it is not.

Today HandleSingleScanClosedAlert only stores the title, message, message type and button text and sets _needToShowAlert. The alert is presumably shown later from OnResume, which I still need to confirm. The scan result usually arrives after OnResume has already run, so the flag waits for the next resume and the user sees nothing. The handler also runs off the UI thread, so it writes these fields from a background thread.

I will track whether the activity is in the foreground with a flag, set in OnResume and cleared in OnPause. Inside HandleSingleScanClosedAlert I will post everything with RunOnUiThread: store the fields, set _needToShowAlert, and call ShowAlert at once if the flag is set. Keeping _needToShowAlert means the OnResume path still covers results that arrive while paused. I rejected showing the alert without any check, because a dialog on a paused activity can fail or get lost. Posting the field writes as well keeps the flag and the stored values consistent with OnResume. ShowAlert probably needs to clear _needToShowAlert so the alert does not appear twice; I need to check that. A test should cover two cases: a result that arrives while the screen is resumed shows the alert once right away, and a result that arrives while paused shows it once on resume.